When risk reports are built from safety-check problems, each draft content row is created with an empty ID. Its attached files and cause rows link back through that ID, so they are not attached to their row. Give each row its own ID. The response should also carry a total count.

Right now the method builds one T_BS_RISK_SUBMIT_CONTENT per problem row and never assigns its ID. The comment even says the file and cause rows further down take model.ID "as it stands at this point". That means every child row points at Guid.Empty, so the children of several content rows can't be told apart, and probably none of them link to a real content row. The fix is to assign model.ID = Guid.NewGuid() the moment the model is created, before any child reads it. I'll update the comment to say so. The sibling submit path gets the same treatment where it creates a new content entry. I'm setting it here rather than leaving it to the save layer because the children are wired up in this method, before anything is saved.

Nothing is saved in this method, so the drafts returned to the caller need their IDs already set. While I'm in here, I also set result.TotalCount to uploadList.Count, which keeps the count in line with the data. A test should check three things: every returned content row has a non-empty ID that differs from the others, each file and cause row carries its own parent's ID, and TotalCount equals the number of reports.